Unlocking the last chapter on the level map goes wrong. After the player taps its lock and the opening and cloud effects play, the chapter does not come out cleanly: the cloud effect steps past the final chapter and errors. Unlocking the final chapter should finish without errors, like the earlier ones.

Right now the test scene helper in LevelScene only sets up a chapter lock for index 0. So no test ever reaches the path where the final barrier opens. In BarrCloudEffect, MoveCloudEffect always pre-increments countIndex and calls ChangeTextureSize with it, then works out a move target. When the chapter just opened is the last entry in Configuration.GetOpenBarrInfoLenght(), that index runs off the end of the barrier info. The fix is an early return when countIndex + 1 is at or past that length, so there is simply no next cloud to move to. I prefer this over clamping, because clamping would still play a pointless move.

The helper has to build a lock for every barrier the configuration lists, so it can reach index 1, which is probably the last one. The new test saves eight three-star levels, marks BarrOpenKey0 as open, and taps the lock on BarrOpenIndex1. It then sends OpenEndEffect and CloudEffect and runs two seconds. It checks that BarrOpenKey1 is 1, that the chapter object is gone, and that no exceptions were raised.